The platform service's Platform enum is being renamed and consolidated. This stateless service still sets Platform.Ojbk or Platform.Miniworld when building connection parameters. Those values no longer exist, so the file won't compile. Both region paths should use the current platform value so connections keep working.

In this branch, when VersionInfo.CurrentRegion() returns "HK_TW_Macao", the code sets param.Platform to Platform.Ojbk. Every other region gets Platform.Miniworld. Both paths use CoreInitSubService.AppInfo.ITopGameID as the AppID. Elsewhere in the project the enum members are being renamed, for example ePlatform_None to None, Ios_WeChat to Wechat and ePlatform_Guest to Guest. The two names used here probably go away in that rework. The SDK now behind this connector is QuarenoSDK, so both paths should set Platform.QuarenoSDK.

I'm keeping the region check and leaving it structurally alone, even though the two paths become identical. Merging them belongs in a separate cleanup, and keeping them apart leaves room for the regions to differ again. I'm also adding an alias, CoreInitSubService, pointing at Assets.Plugins.PlatformService.CoreInitSubService. I'm not fully sure it's needed; it would be if that simple name now resolves to something other than the intended CoreInitSubService in this file. I still need to check the other files that use Platform values in connector setup. A test should confirm that both regions produce QuarenoSDK with the ITopGameID AppID.